A reporting-services result view only records the uuid of its stored report. Callers that want to load or refer to that report (an APP_EntityViewReport object) must each rebuild the entity-name-plus-uuid pair by hand. The view should expose that identifier directly, so the report can be looked up the same way as other stored objects.

Today the reporting-services view class holds only ReportingServicesViewUuid and SortOrder. Nothing on it says which entity that uuid belongs to. Elsewhere, stored objects are addressed as a pair of entity name and uuid. XPath.GetPath turns such a KeyValuePair<string, Guid> into a path of the form /Entity[@EntityUuid='...'], which DataContext.ExecuteSoloXPath takes. So the natural move is a read-only Identifier property that returns the pair ("APP_EntityViewReport", ReportingServicesViewUuid). That is why I use KeyValuePair rather than a new identifier type or a ready-made path string: it matches what GetPath already accepts. The property is computed on each get, so it always follows the current uuid. It needs a using for System.Collections.Generic.

A default (empty) uuid still produces a pair. Whether callers guard against that is probably worth a look. A test should pin down that the key is exactly "APP_EntityViewReport" and the value equals ReportingServicesViewUuid. Through GetPath, that pair should give /APP_EntityViewReport[@APP_EntityViewReportUuid='<uuid>'].